The lambdas in this selection code, which handles book types, regions, branches, families and clients, all name their parameter `GZ`, as in `_RegionCode.Where(GZ => GZ.NSelect)`. The name means nothing, so every filter, sort and group reads worse than it should and is harder to review. I want these lambdas to use a short, conventional parameter name instead. The same name also shows up elsewhere in the project, sometimes as a method parameter, and should be tidied there too. Behaviour must stay exactly as it is: same filtering, ordering, grouping and defaults.

In this file, most lambdas over domain collections call their parameter `GZ`. That covers `GroupBy` and `Select` on `_BookTypeDr`, the `Where(GZ => GZ.NSelect)` filters over `_RegionCode`, `_Region`, `_BranchCode`, `_Family`, `_family` and `_client`, and the `OrderBy` calls on `BRANCHNAME`, `CRONAME` and `FIBSACCT`. The name is unclear. It says nothing about the element, and its capitals make it look like a type or constant rather than a throwaway variable. Other lambdas nearby already use plain names such as `p` in the `CROCODE` and `BRCODE` matches and `_` in `OrderBy(_ => _.BookType)`, so the file is inconsistent as well as hard to read.

This is a readability fix only. I will rename the parameter to `x` in each of these lambdas and change nothing else: no receivers, member accesses, `ToList()` calls or conditions. I pick `x` over descriptive names such as `region` or `branch` because these one-line predicates and key selectors are already clear from the collection they run over, and one convention is easy to apply the same way everywhere. The `p` and `_` lambdas already carry ordinary names, so I leave them alone to keep the edit focused. Method parameters are different. Elsewhere in the project, `GZ` also names the argument of `EnableActionControl` and `disableUIElements`, and there the body is several lines long and the name carries meaning. For those I will use `isEnabled` and `client`. A bare `x` would be too terse for a method signature.

The main risk in a rename like this is a name clash. C# does not allow a lambda parameter to reuse the name of a local or parameter in an enclosing scope. So before switching to `x`, I need to check that none of the enclosing handlers declares a local or parameter named `x`. The `foreach` variables are `_checkeditem`, and the locals I can see are `str`, `Barnchlist`, `collectiondata`, `bdata`, `checkedFam` and similar, so `x` probably does not collide. The compiler will confirm that. The cast in the client lambda, `((ModelBase<ClientEntity>)x).NSelect`, keeps the same shape with only the name changed.

I also want to confirm that the `GroupBy(...).Select(... .First())` pattern on book types keeps its meaning. It still keeps one row per `BookType` name, taken from the first occurrence, and then sorts by name. Likewise the `NSelect.Equals(true)` filters in the family and branch handlers stay `Equals(true)`, and the `Count > 0` checks that decide whether to proceed are untouched. The comments around these blocks describe behaviour that the rename does not affect, so they can stay as they are.

Beyond the method parameters, other files use `GZ` the same way in `ForEach`, `Find` and `Sum` lambdas, for example clearing `NSelect`, `DefaultBank` or `DefaultDP`, and summing `NDAMOUNT` and `NCAMOUNT`. I will rename those to `x` in the same pass so the convention is the same across the project. Each of those sites needs the same shadowing check. A project-wide search for `GZ` afterwards should turn up nothing left.

No new tests are strictly needed, since nothing observable changes, but the existing behaviour is worth pinning down. A clean build proves there are no clashes. Tests, or a manual pass, should confirm that selecting regions still fills branches sorted by `BRANCHNAME` with the first `BRANCHCODE` as text, that choosing a zone still orders regions by `CRONAME`, that duplicate book types across exchanges still collapse to one row, and that the family list still sorts by `FIBSACCT`.